Several things go wrong in the main window. Programme entries that appear twice with the same link and description are both listed, so the tree fills with duplicates. Pressing a key in the tree when nothing is selected throws an exception in the form. After saving an episode with Enter, pressing Space on it does not play it again. Saving also ignores the folder and name the user picks in the save dialog, and it fails when the programme title contains characters that are not allowed in a folder name. Each of these should behave the way a user expects.

Building the map, the code checks for repeats with `m.ContainsValue(new string[] { l, d })`. Arrays compare by reference, and a freshly built array never equals one already stored, so the check is always false and nothing is ever skipped. I'll compare contents by looking through `m.Values` with `SequenceEqual` against the new pair, in both branches. I considered a custom comparer on the dictionary, but that would compare keys, not values, so a content check over the values is the direct fix. One side effect: a repeated title whose link and description are already present no longer uses up a number from `nr`, and whether that changes suffixes elsewhere probably needs a look.

In `lstTree_KeyDown` every branch dereferences `lstTree.SelectedNode`, so with no selection Space throws at the first test on `Nodes.Count`. A single early return when `SelectedNode` is null covers all keys. Guarding each branch separately would be noisier and easy to miss when someone adds a key later. I'll also note in the summary comment that no key acts without a selection.

The Enter branch stops and frees `stream` before calling `SaveAs`, but it leaves `link` set to the episode. The Space branch probably compares `link` against the selected episode to decide between resuming and loading, so it ends up trying to resume a handle that no longer exists. Clearing `link` to an empty string after the free makes the next Space load the episode afresh. I'll extend the comment to say why.

In `SaveAs`, the episode name `n` is cleaned of the `io` characters, but the programme folder uses `Parent.Text` raw. A title with, say, a colon then makes an invalid path. I'll replace the same characters with spaces and trim, so folder and file are treated alike. The dialog's answer is also ignored today: `savePath` is always used. I'll keep `savePath` only when the chosen file's directory equals `Application.StartupPath` and its name without extension equals `n`. Any other choice takes `saveFile.FileName` as it is. One edge case: `InitialDirectory` carries a trailing backslash while `GetDirectoryName` normally does not, which is why I compare against `StartupPath`. A root startup folder might still trip this and is worth checking. `Path` must be available in the file's usings, which I need to confirm.

The tests should pin down four things. Space with the selection cleared must not throw. Space right after a save must leave a playing stream. Typing a different name in the dialog must write the file there, with the same bytes as the default save. The default save must still land under the programme folder, including a title or episode name that contains a colon. Dialog automation that can overwrite the offered name in the combo box makes the typed-name case testable.